Clearing the DrawingForm canvas, whether by setting the back bitmap to null or by changing BackColor, creates and disposes a fresh SolidBrush every time. Frequent clears churn GDI objects for no benefit. The form should fill with its background colour using the brush it already holds.

Right now both the null branch of the back-bitmap setter and the BackColor setter wrap a new SolidBrush(this.BackColor) in a using block. They fill the whole client area with it, from 0,0 to Width by Height on canvasGraphics, and then throw it away. The form already has a this.brush field. I expect it is a SolidBrush, since I mean to set its Color, and I still need to confirm it is always created before either setter can run. Setting brush.Color to BackColor and filling with it gives the same pixels without the allocation.

The catch is that the shared brush keeps whatever colour it was last given. Any other drawing code that counts on brush.Color staying put would now pick up the back colour, so I need to check how the other drawing methods use it. In the BackColor setter, base.BackColor is still assigned first, so the fill uses the new colour. A test should check that after a null back bitmap, or after a BackColor change, the canvas pixels match BackColor.